On the history screen, if the user changes the dates while a search is still waiting for the office, the loading bar may never go away once the reply arrives. Also, when the office is unreachable, the stored registrations should still be listed with their hours shown as whole numbers.

The history search sends the chosen range to the office and shows materialProgressBar until the reply comes back. I suspect the reply handler compares the reply with the dates now on screen. If they no longer match, it probably returns before hiding the progress bar, so the screen stays stuck loading. I want the load to end whenever a reply arrives. Whether the rows from a stale reply get shown is a separate question. Cancelling the request on every date change looks tempting, but it would still leave a path where the bar is never cleared. Other search screens, such as the one with btnSearch and a spinner, need the same fix and the same test.

For the offline case, the search should fall back to the groups stored on the device. Each worker row should show its hours as a plain whole number, followed by the tools hint.

The tests need to pin down both behaviours. For the first, I hold the office's reply, move the start date earlier, release the reply, and check that no progress bar remains. For the second, I save a pending group, mark the worker and tool registrations as stored, tap search with the office down, and expect "• Neri Paolo" with lblHour "4".